The search-to-details test for consumables only checks that the details screen opens. It never checks whether the screen offers Link or Unlink. I want it to cover a consumable that no tag links, and to confirm the details report it as not linked.

Right now the test opens SearchConsumablesViewModel with SearchBehaviour.ShowDetail and searches "Screws 4x40". It waits for item 501, selects it, and only asserts that DetailsConsumableInfoViewModel is shown with Consumable.Id 501. Nothing checks the Linked state, so a regression that marks every consumable as linked would pass. I can't just add a Linked assertion for the screws. Whether 501 has a linking tag depends on the fixture data, which I still need to check. Switching to "Safety gloves" (id 502) gives a consumable that, as I understand the seed, has no tag. Choosing it makes the expected answer unambiguous.

I'll update all three id checks and the wait messages together, so nothing still refers to 501. After the Eventually confirms the details are shown, I'll cast Shown and assert that Model.Linked is false. A short comment will say this means the screen offers Link, not Unlink. Before that, I need to confirm the fixture really has no tag for 502.